When a call's argument part is malformed JSON, or is valid JSON that is not an array, the host throws instead of answering with a fault. The caller should get a fault reply, like other failed calls, and the host should stay stable.

Right now the dispatcher builds `arguments` with `JsonDocument.Parse(...).RootElement.EnumerateArray()` before entering the `try`. If the text is bad JSON, `Parse` throws. If the root is an object or a scalar, `EnumerateArray` throws. Either exception escapes this method, while errors during deserialization or `method.Invoke` are caught. The method lookup, which depends on `arguments.Count`, also sits outside the `try`.

I'll move the parse, the lookup and the "has no … with … arguments" fault return into the existing `try`. That way bad input goes through the same catch path as the other failures. I prefer this to a second, dedicated try/catch because it keeps one error path, and the catch probably already formats a fault string. I still need to check what that catch produces for a JSON exception. The early returns for unknown contracts stay where they are.

Tests should pin down these cases:
- Invalid JSON as the third part gives a fault reply rather than an exception.
- A non-array such as `{}` also gives a fault reply.
- A wrong argument count still gives the "has no" message.
- Valid calls, including ones with the default `[]` arguments, still return "ok" or their result.